The chunk-writing code in the data layer is cluttered with casts that do nothing. It casts items to HeaderChunk before calling HeaderChunk.SerializeChunk, casts headerLength to int, and casts totalLength to long in the bounds check. One local BinaryWriter is also named memoryStream. This noise makes the serialization paths harder to read and review. I want them cleaned up with no change to behaviour or to the bytes written. The same pattern appears in a sibling container writer and should be tidied there too.

In the list container's write path, ContainerData and each entry of Items are cast to HeaderChunk before being passed to HeaderChunk.SerializeChunk. The other writer does the same with dataAtoms and itemAtoms. These values are probably already typed as HeaderChunk or a subclass, so the casts add nothing. The compiler will tell me if one is actually needed. The same applies to the (int) on headerLength when computing totalLength, and to the (long) on totalLength in the remaining-bytes check. Comparing against a long already widens the int implicitly, so the comparison and its strict greater-than stay as they are. The exception message also stays unchanged.

I'm dropping the casts rather than adding helpers or changing signatures, because the aim is readability with identical output. Removing a cast on SerializeChunk could change overload resolution if a more specific overload exists. I'll check that before relying on the compiler. The local named memoryStream is really a BinaryWriter wrapping a MemoryStream, which is misleading, so I'll rename it to buffer. The ToArray call still goes through its BaseStream cast, which is a real downcast and stays. The order of writes stays fixed: totalLength is set to Items.Count, then base.Write, then the buffered bytes. A round-trip test should pin down this behaviour. It should check that serialized bytes for playlist and item lists match the current output exactly, and that an item count larger than the remaining stream length still throws InvalidDataException.